When the selected-measurement grid is rebound while its tab is hidden, the grid selects its first row, and that row is taken as the user's choice. This silently changes the active measurement. Only a selection made in a grid the user can see should change the active measurement.

mSelectedMeasurementList_SelectionChanged reacts to any selection change in mSelectedMeasurementList as long as at least one row is selected. It reads column 0 of the first selected row, which holds the measurement name, and passes that name on as the selection key. The grid is full-row and single-select. When its data source is swapped while its tab is hidden, the grid selects its first row by itself. That fires the handler, and the first measurement replaces whatever was chosen before, even though the user never touched the grid.

The simplest guard is to also require mSelectedMeasurementList.Visible. A hidden grid then never passes its selection on. I'm choosing this over unhooking the event around each rebind because rebinds probably happen in more than one place, and each of those would need the same bracketing. One edge case still needs a look: when the tab is shown again, the grid may still have the auto-selected row highlighted without that ever being sent on. A test should rebind the grid while hidden and check that the active measurement is unchanged. It should also check that clicking a row in the shown grid still updates it.